When one PDF holds two records and the later pages are fenced off as a separate document, the currency and the payment schedules are still read from the excluded pages. They should come only from the kept pages, so the second contract's values don't leak into the first contract's result.

Today, when the extent check finds more than one record, the code clears the fields and re-reads them with ReadDeclaredFields over a filtered copy of rows, keeping only rows whose Page is in the kept set. The variable rows itself stays unfiltered. Later code in the method, which probably reads the currency and both schedules, keeps reading the full rows. So a fenced second contract can still supply the currency and payment rows, even though RF23 says those pages were excluded.

The fix is to reassign rows to the filtered list once and pass that to ReadDeclaredFields. Everything after that then sees only kept pages. I could instead filter again at each later read, but that repeats the same filter and would be easy to miss the next time a reader is added. I'll still check that nothing between this block and those readers captured rows before the reassignment. I'll also extend the comment to say this.

A test should merge a first contract without unit number or currency, an annex page, and a full second contract. It should expect RF23 to name page 3, the first contract's registration number, no unit number, no currency, and no payments.